In the scene built by code, the lobby's Team button does nothing, and the team screen offers no way back. Players cannot open their team information or return to the lobby. The button should show the team screen, and a Back control on it should bring the lobby back, matching the editor-built scene.

The static Scene builder already creates the team panel with its Name, Stats and Roster texts, and it already has teamButtons.teamButton. But nothing is attached to that button's onClick, and the team panel has no Back control. In the editor-built scene these are persistent listeners, so the code-built scene drops that navigation. I'll wire it the same way here with plain AddListener calls that toggle SetActive on the lobby and team objects. I won't add a separate navigation script, because the editor version is just those toggles.

Back needs one more step besides showing the lobby. It should also call pool.UpdateClientLocation(1) so the server knows the client is back in the lobby. Other code probably depends on that location, such as the whereis reply in the lobby tests. I should check that 1 is the lobby's location id. A test should press Team and check that the team panel is active and the lobby is not. It should then press Back and check that the lobby is visible again and the server has the updated location.